The DADSU declarations page is full of explicit casts that the compiler does not need. It casts the model factory to the kernel factory type, casts null arguments to DADSUBase and ISalarie, and casts the declaration to IUbiInstanceIdHolder just to read InstanceId. These casts make the code harder to read and to review. The page should do the same things with plain calls, and its behaviour should not change.

Today the page registers CstDADSU.EntiteModel through an explicit cast to Valdera.Kernel.Meta.UbiBaseObject.Factory. It builds ListeSalarieSelection with (DADSUBase)null and (ISalarie)null. It opens EditeurDADSU.AfficheModale by casting dadsu to IUbiInstanceIdHolder to get InstanceId. I am dropping these casts in the same pass as the other files, where similar casts on salarie, SbfTenantInstance, binding objects and dictionary keys go away. This is only tidying, so every call must still bind to the same member it binds to now.

That sets the checks. EntiteModel has to be usable by FactoriesRegisteredForProxies.Add without a cast, so its declared type must already be the factory type or convert to it implicitly. The type GetDADSUFromVue returns for dadsu must expose InstanceId directly and not only through an explicit interface implementation. The null arguments carry the most risk. The comment above that call says the casts pick the intended constructor overload, so I still need to check every ListeSalarieSelection constructor. If two overloads accept null in those positions, the bare nulls become ambiguous or pick a different constructor. The comment must then be updated or the casts kept. A build that succeeds, plus a check that the same constructor and AfficheModale overload are chosen, is the main thing to pin down. A quick run of the "Salariés à actualiser" dialog and of opening a declaration confirms it.